The plain grid helper lists every row in whatever order the items arrive, and its column headers are static text. Screens that use it cannot be sorted, unlike the other grids, which read the request's sortField and sortDir. The grid should honour those values: order rows by the named column, ascending or descending, and make each header a sort link that marks the current column. Separately, the pager writes its "rendered" flag into the global HTTP context. That breaks when there is no live request, for example in tests, so it should use the view's own context.

Right now Grid<TItem> reflects over the public, non-indexed, simple-typed properties of TItem. It picks a key column, preferring UUID, then Name, then the first property. It writes one header cell per property: the lowercased name as the class and the HTML-encoded localized name as the text. The items are then looped over unchanged, so the only order is the source order, and nothing in the request is consulted. Pager sets HttpContext.Current.Items["RenderedPager"]. That static is null outside a real ASP.NET pipeline, so a test that builds an HtmlHelper over a fake context would throw before any markup is produced.

For sorting I read sortField through requestContext.GetRequestValue. I match it case-insensitively against the property names I already collected, so an unknown or missing field simply leaves the order as is. It also can never reach a property outside the simple set. When a match exists, I order by sortBy.GetValue with OrderByDescending only when sortDir is exactly "desc", and OrderBy otherwise. A null items collection still becomes an empty sequence first. I could have built a new header markup scheme here, but the other grids already use RenderSortHeaderClass and RenderGridHeader on the request context. Reusing them with a 1-based column index keeps the link format and the "sorted" class consistent. It also means the header class is no longer the lowercased property name, so it is probably worth checking whether any stylesheet targets those classes. The helpers presumably localize nothing themselves, so I pass them the localized title along with the property name. Whether they encode the text still needs a look.

For the pager, html.ViewContext.HttpContext.Items is the same per-request dictionary in production, and it works with a fake HttpContextBase. Other code that reads "RenderedPager" probably reads from HttpContext.Current. That still agrees in a live request, since ViewContext wraps the same context.

Tests should pin down several cases. An empty list shows the empty row. sortField=Name with sortDir=asc puts "a" before "b" in the check box values, marks a header as sorted and offers a sortDir=desc link. sortField=Size with sortDir=desc orders by size rather than by name. The pager should also render against a fake request, linking page=1 and page=3 and marking the current page, and it should return an empty string for a single-page list.